The enum value meaning "no element" goes by several names across the HUD code, including Normal here and none, Base, Default and Unreal elsewhere. Every check for an unset element should use the single name None, so the code reads consistently and cannot drift onto the wrong member.

This HUD panel builds the element-affinity lines from run.PrimaryElement and run.SecondaryElement. When both equal ElementType.Normal, it shows a single gray placeholder from StringTable.BKi(). Otherwise it adds the primary line. It adds the secondary line only when that element is not Normal and differs from the primary. The logic is sound. The problem is that each panel names the empty element differently. I want every screen to compare against one member, ElementType.None, and not keep aliases in the enum. Aliases would leave the same ambiguity in place and invite new code to pick any spelling.

The rename has to happen in the same pass everywhere the old names appear. That includes the crafting screen, where ItemTrait.none also becomes None, the skill-tree tabs and cards, the spell list, the tooltip renderer and the element tile labels. Behavior here should not change. A test should check three cases: both elements None gives only the gray placeholder; primary set with secondary None gives one line; secondary equal to primary still gives one line.